Some local names in the report window code are too short or inconsistent to read well. The hotkey check uses `cur` and `main` for the shortcut and its main key. The pointer-capture-lost callback on the resize grip names its unused parameter `event_`. The same kind of short or snake_case names turn up elsewhere in the report UI. I'd like these names tidied into clear, consistent camelCase, with unused lambda parameters written as discards, so the code reads evenly. Behaviour must not change at all: the hotkey should fire in exactly the same cases as today, and resizing should end in the same ways.

In HotkeyPressed the entry's value goes into `cur` and its main key into `main`. The diagnostic message already says `mainKey={...}` and "when mainKey == KeyCode.None", so the variable name and the log text disagree. I'll rename them to `shortcut` and `mainKey` so the code matches what the log prints. Every use has to follow the rename: the None check, the interpolated log argument, the `Input.GetKey`/`GetKeyDown` calls that start `allHeld` and `anyWentDown`, and the `foreach` over `shortcut.Modifiers`. The logic stays exactly as it is. The hotkey fires only when every key is held and at least one went down this frame, and a main key of None never fires.

In CreateGrip the PointerCaptureOutEvent lambda takes `event_` and never uses it. A discard `_` says that directly. I'm not rewriting the lambda as a method group because FinishResize probably takes no event argument, and the lambda body stays `{ FinishResize(); }` either way. The other report-window files get the same treatment. The GeometryChangedEvent and capture lambdas in the scroll view become discards. `track_range`, `content_range`, `viewport_height` and `content_height` become camelCase. The short names `s`, `w`, `h`, `p` and `dia` get full words. Each rename has to reach every reference, including interpolated log strings. A log string that keeps its old name means the rename was incomplete.

This is a pure rename, so there is nothing new to test. The existing behaviour is worth pinning down. A binding whose main key is None returns false. Holding the full combination fires once and not on later frames. Losing pointer capture on the grip ends the resize. A clean compile is the main check that no reference was missed.